The ChangeService tests are split more finely than they need to be. A small private Commit helper is used by only two tests. The watermark check and the "zero-size resize adds nothing" check each sit in their own fact, even though each only extends something a neighbouring test already sets up. The sibling test classes are being tightened in the same way. I want these checks folded into the existing tests without losing any coverage: watermark serialization, the no-op resize, and the empty-commit behaviour. The suite should be shorter and easier to scan, and it should check at least as much as it does today.

Right now the fixture builds a ChangeService whose EditActionsInvoker appends each batch to `batches`, and counts Changed events in `changedCount`. A private Commit helper calls CommitChanges and returns the actions of the last batch. EditsBecomeActionsWithTheirValues queues a long list of edits and expects 22 actions. WatermarkTravelsSerialized queues only an AssignWatermark, takes the single action from Commit, and restores the Watermark from its bytes to check the text and ShowBehind. ResizeWithoutChangeAddsNothing resizes by zeros, commits, and expects no batch.

I see no reason to keep the watermark fact separate. The big edits test already checks one action per edit kind in order, so the watermark belongs at the end of that sequence. I'll assign the watermark (text "Draft", ShowBehind true) after the DropControl call, commit, and read `batches[0].Item1`. The expected length becomes 23. The last element, a[22], must be an AssignWatermarkAction with an empty ControlName, and its Watermark bytes restored through RestoreFromStream must give back "Draft" and true. This also pins down where the watermark action falls in the batch: after DropControlAction at index 21, so queue order is preserved across kinds. The isolated test could not show that.

With the watermark moved, Commit has only one caller left. Reading `batches[0]` directly is just as clear, so I'll drop the helper and call CommitChanges inline. The test never checks how many batches there are. Indexing the first batch rather than the last rests on this commit being the first and only one here, which holds because nothing is committed earlier in the test.

The zero-size resize fits as a preamble to CommitSendsTheBatchOnceAndRaisesChanged. That test already starts by committing an empty service and asserting that `batches` is empty and `changedCount` is 0. If I issue `Resize("label1", 0, 0, 0, 0)` first, the same assertions show that a no-op resize queues nothing. They also show something the old standalone test never checked: such a resize raises no Changed event. The rest of that test goes on to queue real edits, and I need to keep it green. The ignored resize must leave no pending state behind that would show up in the later batches. The test's later assertions on the contents of `batches[0]` and `batches[1]` should confirm this.

After these changes the fixture setup stays the same, and four facts plus a helper become two larger facts. Every behaviour the old facts asserted is still asserted. The selection and wizard-provider test classes are being consolidated in the same way, so this file should follow that style rather than keep its small single-purpose facts.